The mission-select grid code stores the number of buttons per row in a variable named for rows, although it is the column count. This confuses anyone adjusting the layout. The name should match its meaning, and the 20-button grid should keep its exact positions.

The loop over buttons 1 to 20 in Main_Mission derives each button's grid cell from TotalRow. It takes the remainder by it for CurColumn and the quotient for CurRow. That makes the value 4 the number of columns, so each row holds four buttons and the 20 buttons fill five rows. The comment beside the placement already describes four columns and five rows. The name TotalRow contradicts both, and someone changing the layout could easily edit the wrong thing.

I am only renaming the variable to TotalColumn and updating both places that use it. The value, the arithmetic and the 135 and -170 spacing all stay the same, so every button lands where it does now. For example, button 6 still sits in column 1, row 1. The variable is local to the loop, so nothing else needs to change. A layout check should confirm that button positions are identical before and after.